In the scenario editor, a park entrance spawn can only be placed on a path over land that is FOR_SALE. Its own error message says it has to go on unobtainable terrain. Spawns belong outside the park on unobtainable land, not on land a player could buy, so placement should follow that rule.

Spawn.canBuild first checks that the block at the spawn's position is a Path. It then rejects the spot unless the terrain's Ownership equals OwnershipState.FOR_SALE. The rejection message reads "This has to be placed on unobtainable terrain." The check and the message disagree. The wanted rule is the one in the message: the spawn sits outside the park on land that can never be acquired, which is OwnershipState.NONE. So I compare against NONE instead of FOR_SALE and update the doc comment's list of build rules to match. The order of the rules stays the same: path, ownership, flatness, existing spawn tile.

The test should build one path across two adjacent tiles. One tile keeps its default ownership, which is probably NONE on a blank park, and the other is set to FOR_SALE. Placing the spawn on the first tile must succeed and on the FOR_SALE tile must fail. The test should destroy the spawn object and clean up the path afterwards.